The transcript async builder takes and stores its request-args builder as an opaque type named `cdx`. Callers can't tell what they are supposed to pass, and tests have to construct that unclear type directly. The builder should accept the GetTranscriptArgs builder, so the API is readable and matches the markdown builder.

Right now DbxAppGetTranscriptAsyncBuilder keeps a `global::cdx` in its readonly `_builder` field, and its internal constructor takes the same type next to the DbxAppRivieraRequests client. The constructor rejects a null client or builder with a NullPointerException that names the parameter. The problem is only the type name. `cdx` tells nobody that it is the transcript request arguments builder. I'm changing both the field and the constructor parameter to `com.dropbox.core.v2.riviera.GetTranscriptArgs.Builder`, and I'm doing the same for `cdw` in the markdown builder so the two stay parallel. The null checks and their messages stay as they are.

Anything else that constructs this builder, most likely the code that starts the transcript request in DbxAppRivieraRequests, probably needs a look so it passes the named builder type. In the test BuildersRefuseANullClientOrBuilder, `new cdx()` becomes `GetTranscriptArgs.newBuilder()`. The test should still pin the messages "_client" and "_builder" for each null argument.